HTTP byte downloads go wrong in three ways. A download that stalls ends with no error. A 404 or other error status counts as success. A long download that is still receiving data gets cut off by the timeout. Callers need a clear error in the failure cases and the full body when data keeps arriving.

Today, when HttpGetBytes gives up on a stalled request, it disposes the request and sets IsDone but leaves Error null. A caller cannot tell a timeout apart from an empty success. The error check only looks at isNetworkError, so an HTTP error status falls through to the success path. The request is also never disposed when the download completes normally. On top of that, the download handler's GetProgress always returns -1. The stall check probably compares progress against LastProgress, so it never sees any movement and times out even while bytes flow.

I will set a TimeoutException in the timeout branch and treat isHttpError like a network error. I will dispose the request once the download is done. Progress will be receivedLength over _contentLength, and 0 when the length is unknown, to avoid dividing by zero. HttpGetFile needs the same error and timeout handling, and it must delete its temporary file. Tests should cover a 404 leaving Bytes null and saving no file, a stall raising TimeoutException, and a slow but steady download arriving whole.